The budget import code still reaches Excel through a bare, unqualified `Application`, while the rest of the add-in now goes through the shared `ExcelProviders.Application`. That mismatch leaves the budget import out of step, and it probably no longer compiles cleanly or could bind to the wrong object. Its bare `DataTable` may also be ambiguous with another type of that name. Budget import should read cells, check workbook protection and place the import sheet through the same Excel access as the other commands. Its behaviour should stay exactly as it is today.

BudgetImport talks to Excel through a plain `Application` in several places. The main loop uses `Application.Cells` to find each start item's cell. Its orientation rule is that a single-row period range means start items run down the rows, and otherwise they run across the columns. The period reader uses `Application.Cells(...).Value(xlRangeValueDefault)` for each cell and returns Nothing when a value is blank, has no dot, or splits into fewer than two parts. The string-list helper reads the same way and passes each value through `UserValuesManager.HandleExcelEmpty`. The protection check reads `Application.ActiveWorkbook.ProtectWindows` and `ProtectStructure`. Finally, `DataObject.CreateShape` is anchored at `Application.ActiveCell`.

The other chart and budget code I'm working alongside, such as MenuItems, EditSeries and DefineBudgetRanges, all go through `ExcelProviders.Application` or an injected `IApplication`. The bare `Application` in this class probably resolves to something that is no longer the add-in's Excel wrapper, or to nothing at all. That makes it the odd one out. It is also a likely build break or a subtle binding to the wrong object. `DataTable` is in the same position. Some imported namespace probably now brings in another `DataTable`, so I want the `System.Data` one named explicitly. The companion rename of `RefEditButton` to `RefEditButtonControl` in DefineBudgetRanges looks like the same kind of name clash being cleared up.

I could give BudgetImport its own injected `IApplication` field, as EditSeries does. But this class has no constructor taking one, and its sibling DefineBudgetRanges already calls `ExcelProviders.Application` directly. Adding a constructor would also touch whoever creates BudgetImport. Fully qualifying each call is the smallest change and matches the neighbouring budget code. I'll qualify every occurrence, including `ActiveCell` and `ActiveWorkbook`, so none are left that bind differently. I'll leave the arithmetic and the control flow alone.

Several behaviours must not move:
- The orientation test `RowFirst = RowLast` decides rows against columns.
- A cell whose entire row or column is hidden is still skipped.
- The protection check still runs after the import items are gathered, so range problems are reported first, and it shows the same message.
- The header row of the shape stays bold.
- Cells are still set to text before filling, so leading zeros survive.

I also need to check that no other unqualified `Application` or `DataTable` remains elsewhere in the file. Any other file with the same pattern probably needs the same treatment.

If ExcelProviders lets a test supply its own application, a test should pin down four things. Period parsing returns Nothing for a value without a dot. Hidden rows or columns are skipped in both orientations. A workbook with `ProtectStructure` set stops the build with the protection message. The built sheet's table has the expected column headers, starting "Budget Code", "Nominal" and "Account". At minimum, the project must compile without ambiguity errors on `Application` or `DataTable`.